Tidy up the baseline sync view model. One statement spells out every LINQ call with full namespaces, which makes a simple "missing or newer remote, without duplicates" list hard to read. The post-upload permission step also uses its own hard-coded 30-second timeout instead of the per-file timeout the sync already uses, so the two can drift apart.

When `pullMissing` is set, `pullFiles` is built by concatenating `diff.MissingLocal` and `diff.NewerRemote`, applying Distinct and then ToList. The Distinct is needed, as the comment says, because a path can be both missing locally and newer remotely. The calls are written as fully qualified static `System.Linq.Enumerable` calls, and I want ordinary extension-method chaining with the same order and result. I have to check that `System.Linq` is imported in this file. The other branch returns `[]`, which should still take its type from the `List<string>` that the chain produces.

In the permission helper, `ApplyPostUploadAsync` runs under a linked token whose timeout is a literal `TimeSpan.FromSeconds(30)`. I'd rather it use the same per-file timeout value as the other per-file work, so one setting controls both. If no such value exists yet, I need to introduce one. A test should show that `pullFiles` keeps unique paths when a path is in both lists, and that a stalled permission call is cancelled after the per-file timeout.